The high-contrast and progress audits in the installer window have fallen behind the controls they check. They still construct and drive the progress display with its old argument names. They filter the gallery tiles by a field that is no longer there. They also call alignment, tooltip-reachability and failure-recording helpers under their old names and shapes. As a result the audits no longer build against the current controls, and the preview audit run cannot report anything. The audits should compile again and keep checking exactly what they check now: contrast, alignment, tooltip reachability, the replay and the frozen clock.

Each audit in this part of InstallerWindow builds ProgressDisplay instances and inspects them. AuditHighContrast creates one with `interactive: false` and drives it with `Update(..., working: true, 58)`. The progress audit does the same for its replay and clock displays, and pauses the clock with `working: false`. The tile loop filters `parts.Tiles` on `item.Name`. The progress audit calls `Unreachable` for tooltip reachability and `RowShift(x)` for horizontal alignment, and it calls `Bug` without defining anything of that name inside the method.

The cause is that ProgressDisplay's surface has moved on. The constructor flag is now `separatedMetrics`, and the update flag is `running`. The gallery tile tuple now exposes its first element as `State`. The helper names have changed as well. I want to follow those names at the call sites. Keeping the old names alive with shims on ProgressDisplay would leave two vocabularies for the same switch, and the audits would be checking a spelling the real pages no longer use. Inside the tile loop the deconstruction can still bind the first element to a local called `name`. Only the filter lambda has to read `State`.

Alignment needs more care than a rename. `RowShift` took a single element, so the thing it measured against was implicit. `OffsetX(element, display)` makes the reference the display itself. That matters because the phase text must sit exactly `spinnerTrack` to the right (28.0 when the activity indicator is visible, otherwise 0). The bar row and the detail text must sit at 0. Every comparison stays within .5. Measuring from the display keeps those numbers meaningful wherever the display is mounted on the page. I pass the display at every call, including the message strings, so the reported figure is the same value that was tested.

For failures, I define a local `Bug(code, state, detail)` at the top of the progress audit that forwards to `RecordProgressFailure` with the method's `failures` list. Every existing call site keeps its three-argument form, and the failures still accumulate in that list instead of throwing early. That matches how this audit reports many problems per run. `FirstHitTestBlocker` replaces `Unreachable` with the same two arguments and the same null-means-reachable contract. It is used both for the workspace's request progress and for each display.

The file also needs explicit usings for System.Text.Json, Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls. StackPanel, Visibility and Window are referenced directly here, and the sibling audit files probably compile without relying on global usings. Other files that construct ProgressDisplay or read the tile tuple still need a look for the same old argument names.

Beyond a clean build, the checks should keep their behaviour. AuditHighContrast should still require at least 3:1 between the fill and the track, and an outlined track with a border of at least 1. The tile checks should still cover the default, selected and location-selected tiles. The progress audit should not raise PROGRESS_PHASE_MISALIGNED on a correctly laid-out display with or without the spinner. It should not raise PROGRESS_TOOLTIP_UNREACHABLE when nothing blocks the hit test. The clock check must still flag PROGRESS_CLOCK_RUNS if the paused timing text changes across the 1200 ms delay. A deliberately shifted row would be a good negative case to confirm that OffsetX is measured from the display.